The client-wise report screens still build their reports from the old SolvoRa report namespaces, which are not even consistent with one another. Here the delivery-position report uses one prefix and the running-balance report uses another. The reports should come from the single FenraTo.Web.Reports.QueryData hierarchy that the rest of the application is moving to. Until then, these screens are tied to the old report library and may not build or may create the wrong report.

Today this file creates `RPTDeliveryPosition` from `SolvoRa.Report.Report.QueryData.ClientwiseDetails` and `RunningBalanceRpt` from `SolvoRa.Report.QueryData.ClientwiseDetails`. Those are two different prefixes for what should be the same family of report classes. Elsewhere, unchanged code already creates reports from `FenraTo.Web.Reports`, so the report classes are probably being gathered into `FenraTo.Web.Reports.QueryData.*`. My plan is to point both constructions at that hierarchy and keep the `ClientwiseDetails` suffix. I will keep the names fully qualified rather than add a using directive. Short names like `RPTDeliveryPosition` could clash with a same-named class in another namespace, and the fully qualified form keeps each call site unambiguous.

Both reports set parameters by name, such as `TelnoFen`, `FinYear` and `Address1`. For the running-balance report, the comment says only FinancialYear is checked for existence before it is set. A relocated class that lacks any other of these names would fail only at run time, so I need to confirm the classes under the new namespace expose the same parameters. The same renaming has to happen across the other client-wise screens. That includes places that store a report's full name as a string, such as `lcReportName`, which the compiler will not catch. A test should create each report through these screens and check that every parameter assignment succeeds.